The equipment-break screen still wires its clear-selection button, the footer back button and its other named buttons with a trigger kind that the rest of the UI is moving away from. These buttons should respond to an ordinary tap, like the matching buttons on the skill build-up and item-sell screens. This keeps behaviour and wiring consistent across screens.

Right now euiEquipmentBreak registers three kinds of handlers with EarthUIButton.Trigger.OnTouchHold. OnTouchSelectClear goes on "Offset/Btn_Sort" under m_go_ButtonClear. OnTouchBack goes on "Alchemy_Footer_Offset/Button_Set" in m_listFooter3UI. Any action passed through SetupButtonEvent(name, action) also uses it. The name OnTouchHold suggests a hold gesture, which is odd for a clear or back button. The trigger enum is also being consolidated project-wide: EVENT_TOUCH and CLICK become OnClick, Down becomes OnPress, and PRESS_STAY and PRESS_RELEASE become OnLongPress and OnRelease. If OnTouchHold is dropped, this file probably stops compiling.

The sibling screens wire the same clear and footer buttons for plain taps, so I switch all three registrations here to OnClick. I am not mapping to OnPress, which euiEquipmentBuildup uses to keep its old Down behaviour. OnLongPress does not fit either, because these buttons fire a single action and have no repeat or release pairing. SetupButtonEvent still does nothing when GetTransform returns null. A quick search for other OnTouchHold uses is still worth doing.

A test should check three things: one tap on the clear button deselects once, one tap on the footer button calls OnTouchBack once, and buttons wired through the helper fire once per tap.